The header inspector shows wrong values in two places. The status line repeats the numeric code twice, so a 404 reads "404 404" where it should read "404 NotFound". The Expires and Last-Modified fields read "Not specified" even when the server sends those headers. I want both displayed correctly. The inspector's private copy of the URL-preparation logic (adding "https://" when no scheme is given and checking that the result is an absolute URI) should also come from the shared web-tools code, so that all the web tools treat addresses the same way.

In ExtractHeaders, StatusCode is built as the integer code formatted twice. The second part should be the HttpStatusCode enum name, so the fix is to interpolate response.StatusCode without the cast. That gives "200 OK" or "404 NotFound". StatusDescription still comes from ReasonPhrase. The existing comment already names the cause of the header bug: Expires and Last-Modified are content headers in HttpClient, so looking them up in response.Headers never finds them. I'll read both from response.Content.Headers and drop the comment, since it described a bug rather than the intended behaviour. Connection, Cache-Control, Pragma and ETag are response headers and stay where they are. GetHeaderValue probably accepts the base HttpHeaders type, but I still need to check that it compiles with the content-headers collection.

The private PrepareUrl is line-for-line the same as the new static helper in the shared WebPage class, which the page saver and analyzer also use. I'll delete the copy and call Helpers.WebPage.PrepareUrl, so a change to address handling happens in one place. The empty-string check and the "Invalid URL format." exception stay in the view model. I'm leaving GetHttpResponseAsync's per-request client alone for now, even though WebPage also exposes a shared Client.

Tests should cover several cases. A 404 response should give StatusCode "404 NotFound". A response whose content carries Expires and Last-Modified should show those values rather than "Not specified". An input with no scheme should be prefixed with "https://". An input that still doesn't form an absolute URI should produce the invalid-format error.